The HTML produced when converting formatted text is wrong in two ways. On machines whose locale uses a comma as the decimal separator, fractional font sizes come out as things like "font-size: 10,5pt", which browsers and HTML viewers don't understand. Also, when the footer closes tags that were opened from inline codes, it closes them in the order they were opened rather than in reverse, so the tags are badly nested. The output should be well-formed and identical on every machine, whatever the system culture.

Two things are wrong in this HTML writer. The font-size style is built with AppendFormat using only a format string, so the value is formatted with the current culture. Under a culture such as German, a fractional size like 10.5 becomes "10,5pt", which is not valid CSS. Both places that emit the font element need to pass CultureInfo.InvariantCulture: the base-formatting open in BeginBody (formatting.Size) and the one inside the markup loop (markup.Size). That means a new System.Globalization using. The color span goes through ToRGBHex(), and I'd probably want to check it for culture sensitivity too, though I'm leaving it alone here.

The second problem is in the footer's close of code-opened tags. It currently closes b, i, u, then font, then span. The existing comment in the same method says base tags close in reverse of BeginBody's order: span, font, u, i, b. The code-opened tags should follow that same reverse order so nesting stays valid. If a bold and a size were both opened from codes, "</b></font>" mismatches the likely opening order of b before font. I'll reorder the blocks to span, font, u, i, b, keeping each flag/field reset (color = null, size = null, the open booleans set false) as it is. I'm not adding a stack of open tags. That would handle arbitrary interleavings, but it's more machinery than this fixed ordering needs. Mid-body, though, a color switch only closes its own span, so order elsewhere still needs a look.

Tests should run under a comma-decimal culture with a fractional size and assert "font-size: 10.5pt". Another should open bold, italic, size and color from codes and assert that the footer emits "</span></font></i></b>" before the base closers.